The three cloud backup providers (Google Drive, OneDrive, Dropbox) each carry their own copy of the same plumbing: setup from the configuration dictionary, the shared long-timeout HTTP client, sending with a bearer token and retrying once after refreshing on a 401, downloading to a local file, and the connection test. Because these copies can drift apart, a fix made in one provider is easily missed in the others. I want that common behaviour in one place, with each provider keeping only what really differs: its endpoints, its token request and its upload logic. User-visible behaviour stays the same.

Today OneDriveBackupProvider implements IBackupProvider directly. It keeps its own Serilog logger, a _config dictionary, a _folder defaulting to "JalriDex", and a static HttpClient with a 30-minute timeout. InitializeAsync throws if AccessToken is missing and keeps the caller's dictionary so a refreshed token flows back into the server's CloudConfig. DownloadFileAsync GETs the item's content endpoint and streams it to disk. TestConnectionAsync asks Graph for /me/drive. SendAsync sets the bearer header and, on a 401 at the first attempt, calls RefreshAsync and rebuilds the request. RefreshAsync posts a form to the Microsoft login token endpoint and writes the new access token (and the refresh token, if one comes back) into _config. Google Drive and Dropbox carry near-identical copies of all this.

The duplication is the problem. I am moving the shared parts into an abstract OAuthBackupProvider. It owns _logger (built from GetType(), so log context stays per provider), _config, _folder, the shared Http, InitializeAsync, DownloadFileAsync, TestConnectionAsync, SendAsync and the refresh call. Each provider then supplies a handful of hooks: Name for messages, DestinationType, SendDownloadAsync, ConnectionTestRequest and TokenRequest. TokenRequest returns the token URI and form values, or null when a refresh can't be attempted. Splitting on the request and not the whole refresh is the right seam. The three providers differ only in where and what they post; parsing access_token and refresh_token and updating _config is the same everywhere. A shared HttpMessageHandler doing the refresh would also work, but it would hide the mutation of _config, which the server depends on, and it would still need per-provider token details. So I am staying with the base-class template.

For OneDrive itself, the class now derives from the base. Its upload overrides the abstract member and keeps its simple-PUT and upload-session logic. SendDownloadAsync returns the GET on ItemPath(...):/content with ResponseHeadersRead. The comment about Graph redirecting to a pre-authorised URL, followed without the bearer, stays next to it. ConnectionTestRequest builds the /me/drive request. TokenRequest keeps the existing checks: RefreshToken and ClientId must be present, ClientSecret is added when set, and an empty Tenant falls back to "common". Where it used to return false it now returns null, and it hands back the URI with the escaped tenant. The unused usings (Serilog, the interfaces namespace, System.Net) can go. OneDrive has no extra initialisation, so it does not override InitializeAsync. Google Drive does, for FolderId, and it calls the base first.

Edge cases to keep intact: the retry must still build a fresh request, because a message can't be sent twice. Only one refresh may be attempted per send. Cancellation must still rethrow and not turn into false. The base download treats a null response as "missing" and returns false. OneDrive never returns null, so that path is only for Google. The token refresh warning now uses TokenName, which defaults to Name, so for OneDrive the message should still read as OneDrive. The upload code still uses SendAsync, _config and _folder, so those must be protected in the base, and the same Http instance must remain static.

Other changes: Google Drive and Dropbox get the same treatment. DisposeAsync moves to the base. I should check that nothing constructs these providers through a path that assumes the old sealed-interface shape, though a factory probably just news them up.

Tests should pin down a few things. A 401 triggers exactly one POST to the tenant-specific token endpoint, followed by one retry. The new access and refresh tokens end up in the caller's dictionary. A missing RefreshToken or ClientId means no refresh, and the 401 response is returned as is. Download writes the file and reports its length. The connection test returns false on a non-success status. The missing-AccessToken message still names "OneDrive".